Several method names in the main window code behind are misspelled, and the same spellings turn up in neighbouring classes: StartAutoModeAsLoggerFirmweareIsOK, EnbableSleepButton, DeDebugSalinity, and others such as the "Rum" mode and "InstTabe" helpers. The typos make the code harder to search and read, and new calls tend to copy the mistakes. The names should be spelled correctly across the project, with no change in behaviour.

In this file, StartAutoModeAsLoggerFirmweareIsOK is defined and also called from the button handler once every check passes. A comment in the validList-building code names it too, and that comment has to match the corrected name so the "keep both ext| lists in sync" note still leads somewhere. EnbableSleepButton is public, so callers outside this class probably use it, and they have to be renamed as well or the build fails. DoDebug2 calls DeDebugSalinity three times, and that method is declared in another file of the same class, so the declaration and its call sites change together. The argument values stay exactly as they are.

I'm doing plain renames rather than adding correctly spelled wrappers next to the old names, because keeping the typos alive defeats the point. One hazard is names that travel as strings. "PutInRumMode" is passed to RunFunction_None as a string, so the script side that dispatches on it still needs a look to make sure it matches the new spelling. Any XAML or script that binds to these method names also has to be checked. A compiler search catches direct calls but not string lookups. There's no logic to test beyond making sure it builds, plus a quick manual check that auto mode, the sleep button, run mode and the debug salinity action still work.